The level 17 test only checks the end state: after the clicks and a long wait, the troll and the kraken's model are gone. It would still pass if they vanished for the wrong reason. It should also confirm that the druid's spell is cast and that the troll actually plays its death animation.

Right now the test clicks Troll(Clone), Sleepyhead(Clone) and Kraken(Clone) and then waits 11.5 seconds in one step. It checks nothing until the final screen, where it asserts that "Troll(Clone)" and "Kraken(Clone)/Model" are absent. The sequence in between is never pinned down, so a broken spell that still removes the troll would go unnoticed. I plan to split the wait into 6.5 seconds and then 5 seconds. That keeps the total at 11.5, so the existing end-of-level assertions on run.Screen stay valid.

At the midpoint I capture the string returned by run.Do and assert that it contains "play sound_druid_cast". I also look up Troll(Clone)/Model through GameHost.Find and check that its Animator's current state on layer 0 is "Death". The fragile part is timing. At 6.5 seconds the cast has to have happened, but the troll object must still exist, or Find fails. So this split point probably has to sit inside that window.